Marking a work position finished fails whenever the position is given as "ROOT" or any casing other than lowercase "root". GetWorkFinish accepts any case. The process status file also has to use CRLF line ends on every platform, so the fixed flag offsets still match when it runs on Mono or Linux.

The setter that writes the finish flag turns `pos` into an index. It compares it against lowercase "root" only. Any other casing goes to Convert.ToInt32, throws, and the method returns false, while GetWorkFinish treats "root" in any case as the root position. I want the two to agree, so I will compare `pos.ToUpper()` against "ROOT" and let every casing map to position 0. Numeric positions stay unchanged. A position that is not a number and not root still fails as before.

The other problem is in the writer that rebuilds the status file. StreamWriter's default NewLine depends on the platform, so off Windows it writes LF. The code that locates flags in the file counts CRLF line ends, and a single LF shifts every offset. Setting `sw.NewLine` to "\r\n" fixes this on every platform without touching the offset logic. Tests should check that "ROOT" and "Root" succeed, and that the file bytes contain CRLF on Linux.